The holiday-request indicator extension no longer matches the holiday request states and indication flavors used across the rest of the code, so the core project does not build. It needs to use the current state and flavor names while still choosing exactly the same indicator for each request and user.

Today the method decides an indicator in two ways. With onlyOpenRequest set, it ignores the request state and looks only at whether user.DistrictId equals request.UserId. Otherwise it switches on RequestState. Draft, Pending and Undecided give the own-district or other-district flavor. Accepted, Rejected and Canceled give DecidedHolidayRequest. Any other state falls to the default and gets no indicator. It refers to IndicationFlavor.HolidayRequest and GeneralHolidayRequest, and to HolidayRequestState.Draft, Pending and Canceled. Those names have to move to the current vocabulary, the same way the synchronization statuses and the connection arguments are being updated in other files.

I map the names one to one. Draft becomes NotTransfered, Pending becomes Transfered, and Canceled becomes Cancelled. The own-district flavor becomes PendingHolidayRequest and the other-district flavor becomes HasToDecideHolidayRequest. The comment changes to match. I keep the ownership check, the grouping of states and the default branch exactly as they are, so only the names differ. I prefer this to keeping the old member names as aliases in the enums, because two names for one value would make switches and comparisons elsewhere confusing. Other users of these enum members still need a look. A test should check every state for both the own-district and other-district cases, the onlyOpenRequest path, and the default case that gives no indicator.